When the FT232H board is held by another program, opening the programmator reports it as connected even though MPSSE was never set up. Opening should fail cleanly instead, and a later open after the other program releases the board should configure it and connect. The 3.3 V signal check (test 2) is also inverted: it passes when 3.3 V is missing. It should pass with power present and fail when 3.3 V is absent.

The simulated board is driven by environment flags such as FT232H_ABSENT, FT232H_NO_3V3 and FT232H_SHORT_5V. Nothing models a device that enumerates but cannot be claimed. Probably Open treats a successful device lookup as a connection and never checks that MPSSE configuration worked. So I'm adding an FT232H_BUSY flag to the simulator and making Open leave IsConnected false when configuration fails. The next Open must retry the whole setup rather than reuse stale state, so it connects once the flag is cleared. The board helper's reset loop has to clear FT232H_BUSY with the other flags, or one test would leak a busy board into the next.

For test2_ucc_signals_check, the tests currently encode the wrong polarity. The view-model test sets FT232H_NO_3V3 to get Test2 == true. The device-level test expects RunToEnd to return false with 3.3 V present. I'd rather fix the check than keep bending the tests around it. Test 2 now runs on a healthy board in the view-model sequence. In the device test it moves after FT232H_NO_3V3 is set, next to test3_ucc_check, and returns false there.

The connection test should pin the sequence: busy gives not connected, released gives connected, absent gives a disconnect event. The event list should still be exactly the one description plus "disconnected". That means the failed busy open must not raise DeviceConnected.